When a state that plays a sound through this PlayMaker action is left before the sound finishes, the "completely played" event still fires later. The event then lands on a state that did not ask for it and can trigger unwanted transitions. Leaving the state should cancel that pending notification.

Right now OnEnter gets the AudioObject into a local variable. That happens both when there is no owner target and when the sound is parented to the owner. When AudioCompletlyPlayedEvent is set, it assigns completelyPlayedDelegate to OnAudioCompleteleyPlayed. Nothing ever takes that hook away. So if the FSM moves on before playback ends, the callback still runs later and sends the event into whatever state is active then. The fix is to hold the AudioObject in a field instead of a local and to clear its completelyPlayedDelegate in OnExit.

I set the delegate to null rather than trying to stop the audio. The sound is meant to keep playing; only the notification should go. A null audioObject, for example when the play call returned nothing, needs a guard. The PlayMusic action has the same flaw and gets the same treatment.

A test should cover two cases. Exiting the state mid-playback must send no event afterwards. Staying in the state until the end must still send the event.